In SceneAction, the field that stores the speed argument is called mc. The name says nothing about what it holds, and the class summary has to explain it. Give the field a name that matches its meaning and the public Speed property, so subclasses read clearly.

SceneAction takes a speed in its constructor and stores it in a protected float called mc. The Speed property reads and writes the same field. The class comment has to tell readers that mc holds the speed argument and that some subclasses treat it as seconds per leg. That is a sign the name is poor. I'll rename the field to speed, point the constructor assignment and the Speed getter and setter at it, and cut the comment down to what is still useful.

The field is protected, so subclasses that read mc directly will stop compiling. I need to find every derived action and change each mc to speed. Using the Speed property inside subclasses instead would also work, but a straight rename is smaller. This is a pure rename with no change in behaviour. The check is a clean build, plus existing actions running at the same pace as before.